In the announcement client window, the code that loads the current user's platforms is named as if it dealt with announcement lists and search results. The response handler and the method that fills the list both carry these misleading names, and so does the doc comment that points to the handler. Anyone reading or changing this window can easily misread what the code does. The names should describe loading the user's platform list. Behaviour should stay exactly the same.

Right now LoadMyInformation builds an AsyncRequestExecuter typed on List<SinglePlatform>. It sets a spinner, configures the request with _userService.GetUserAuthencationByUserId for the access token and user id, and sets AnnListResponseHandler as the response handler. That handler ignores a null or empty response, swallows any exception, and otherwise passes the list to LoadSearchResults. LoadSearchResults rebuilds the list through the dispatcher and clears it first so a repeated load adds no duplicates. None of this involves announcements or searching; the data is SinglePlatform items for one user. The names probably come from copying another window. I'll rename AnnListResponseHandler to PlatformListResponseHandler and LoadSearchResults to LoadPlatformList, since those names say what the methods actually handle.

Both methods are private. The rename only needs to touch the two method declarations, the UseResponseHander call, the call inside the handler, and the summary on LoadMyInformation that names the handler. I'm leaving the misspelled UseResponseHander and GetUserAuthencationByUserId alone because they belong to other types. The "Load search results" summary on the renamed method stays stale, so it probably deserves a later fix. I'll also check that nothing like XAML or reflection uses these names as strings. No behaviour changes, so there's no new test to write. The build and the existing checks on the list load should still pass.